The printout path provider in DSMServiceDocuments.DocumentGeneration names service tools that the ServiceTools enum no longer defines: Document_generation, EASY_generation and DSM_COMMON. Because of that, the project does not build. The DocGen, EasyGen and Common printout definition folders should resolve again using the tool identifiers the enum actually has. Each package type should keep pointing at the same folder as before.

The StiPathsProvider constructor fills four folder properties by calling ServiceDocumentsCommonConstants.GetServiceDocFolderPath with a tool and a PrintoutPackageType. Three of those calls use Document_generation, EASY_generation and DSM_COMMON. GetPackageFolder also has a case on EASY_generation that returns Path.Combine(serviceToolFolderPath, serviceDocument.Name). The ServiceTools enum I am building against has DSM and DocGenerator, so I will map the DocGen folder to ServiceTools.DocGenerator. The Common folder does not need its own tool value. GetServiceDocFolderPath already separates folders by package type, and its default is also moving from Tracer to DSM, so I will pass ServiceTools.DSM together with PrintoutPackageType.Common. I prefer this to adding enum members just to keep the old names. That enum is a DataContract shared with the service, so new members would affect clients.

For EasyGen I will use ServiceTools.EasyGen in both the constructor and the GetPackageFolder case. DSMApplication.Service.V1.Models.ServiceTools has no EasyGen member, so I still need to check which ServiceTools this file resolves to and confirm that it defines EasyGen. I also need to check the switch inside GetServiceDocFolderPath, so that DSM combined with Common still gives the Common folder and not the shared root. A test should check each of the four properties against its expected folder. It should also check that an EasyGen document resolves to the tool folder joined with the document name.